Across the service implementations, many methods store a query result in a throwaway local variable such as `dulieu` and then return it on the next line. This clutters the code. The wanted outcome is that these methods return the expression directly, with the same results and the same error handling.

In this file, two methods follow the same pattern. Each gets the invoice service for the pattern and company through `InvServiceFactory.GetService`. It joins `GetQuery<IInvoice>()` against `this.Query`: the first on `InvId`, the second on `AdjustInvId`. It filters on `ComID` and `Pattern`, selects the invoice, calls `ToList` into `dulieu` and returns that. The local adds nothing. I will return the chained expression directly inside the existing try block, so the catch still covers any exception from the query.

The join keys, the filter and the `ToList` call stay as they are, so the results are unchanged. The same cleanup is going through the other service classes, and I have to keep their logic intact too. That includes `First` and `FirstOrDefault` throwing or returning null as before, and the count and paging order. A regression test should check that both methods return the same invoices for a given company and pattern as before, and that the catch path behaves the same on failure.